The coin-fly system no longer fits the coin command and coin movement component it uses: the coin space options and the component's fields have been reshaped, so this system has to be brought back in line. Coins must still fly from where they were earned, credit the right amount, and clean up their object and finish effect. Behaviour should stay exactly as it is today.

Today the spawn path instantiates `coinPrefab` under `hudRoot` and switches on the command's space. For the UI-local case it sets `localPosition` from `cmd.position` and reads the world position back as the start. For the world case it projects the point through `UiPositionConverter.WorldToHudRootLocal` for display and keeps the raw point as the start. It then fills a `CoinMoveComponent` with time, the start point in `wasPosition`, the amount, and the spawned GameObject in `instance`, and invokes the callback at spawn time. On finish it places `fxCoinFinished` at the coin's position, destroys the fx after 1.5 seconds, destroys the entity, and destroys `instance`. The command's space enum and the component are probably being reshaped next to this file: the space members become `CameraCanvas` and `World`, and the component now stores the start point as `startPosition` and holds a Transform named `transform` instead of a GameObject.

I will keep the logic and change only the names. The one case that needs care is teardown. Passing the Transform to `Object.Destroy` would try to remove a component rather than the coin, so I destroy `transform.gameObject`. The fx placement reads `component.transform.position` directly. A test should pin down three things. The start position must be right for both space kinds. The callback must still fire at spawn. Finishing must remove both the entity and the coin object, with the effect placed where the coin was. The other places that build the command probably need a look for the renamed space values.